The view models spell the license dependency as the fully qualified ValteFen.Licensing.LicenseManager everywhere. That is noisy in field declarations and constructor signatures. I want SoftwareViewModel and its sibling view models to refer to it simply as LicenseManager, so the code reads cleanly and consistently, with no change in behavior.

In SoftwareViewModel, the _license field and the constructor parameter are both typed with the full ValteFen.Licensing.LicenseManager name. The same pattern shows up in AppsViewModel, BrowsersViewModel, RestorePointsViewModel, CleanupViewModel, ReportViewModel, TweaksViewModel, FilesViewModel, NetworkViewModel, StartupViewModel and RepairViewModel. The long form is probably there because nothing in scope brings the ValteFen.Licensing namespace in under its short name. It could also be guarding against a clash with some other type called LicenseManager. That possibility is the thing I need to check before I shorten anything.

I will switch to the short name in every view model at once, so the convention stays uniform. The namespace has to be imported somewhere for that to compile. That could be a using directive in each file or a global using, which would explain why other files change as well. I will also confirm that no second LicenseManager becomes ambiguous. Nothing about behavior or DI registration changes, so a successful build and the existing tests resolving these view models are enough to verify it.